Across the database-management upgrade classes, several methods compute a combined version number or fetch a table schema into locals that are never used. The compiler reports these as unused-variable warnings. That noise hides real warnings. The build should be free of these warnings, and behaviour should not change.

In this file there are two AddColumns(tableSchema, majorVersion, minorVersion) methods, and each computes chgNum as majorVersion * 100 + minorVersion. Nothing ever reads chgNum. cmdStr starts out empty, and the only branch runs ExecuteNonQuery when cmdStr is non-empty, so the number goes nowhere. The same pattern turns up elsewhere under other names (number, iversion, changeNumber), including an UpdateTable. Some Execute paths also assign the result of GetTableSchema(entityName) to a local tbl that is never read. I am removing the dead locals and not prefixing them with a discard or a pragma. They carry no meaning, and removing them is the smallest honest fix.

For GetTableSchema I keep the call and drop only the assignment. It probably has side effects such as caching or populating state, so removing the call itself could change behaviour. I still need to check that. The comment explaining the packing formula goes away along with its variable. The nearby comment about when the version is recorded stays, because it still describes the guarded block. No test is needed beyond confirming that the build compiles cleanly without these warnings and that the upgrade paths behave as before.